The collision, push-apart and range-test code in AppCharacter is hard to follow. Its locals have meaningless names such as num, num2, num3, vector, vector2, a, flag and component2. The explanatory comments already describe stage bounds, candidate spots, pierce decisions and cone tests, but anyone reading them still has to decode which variable means what. Behaviour is correct and must not change. What's wanted is that each of these locals carries a name saying what it holds, so the push, overlap-resolution and hit-test logic can be reviewed and maintained without tracing every assignment.

Today the logic in these methods reads through placeholder locals. The nearest-target search tracks its best distance in num and the current one in num2. The neighbour push loop holds the hit character in component2 and the separation vector in a. The overlap resolver counts hits in num, keeps the stage half-extents in num2 and num3, and keeps the rotated direction and trial position in vector and vector2. It also uses flag for "this spot is free" and num5 and a for the closest first-level push result. The cone, fan and torus tests call the normalized offset vector and the cosine threshold value. The box test uses num, num2 and num3 for angle, forward and side distance. The attack-hit path uses flag for whether the target is pierced.

The need is purely readability. The comments already explain intent, for example "If all 360 are blocked, flag stays false" and "flag marks pass-through". Those comments are only as good as the reader's ability to map them onto anonymous names. Renaming is the least invasive fix. Extracting helpers or restructuring loops would touch control flow in code with subtle ordering, such as the descending-magnitude ordering, the hold flags and the early break. A pure rename keeps every expression identical.

I'll pick names from what the comments and math say. The locals are nearestDistance and distance, hitChr and awayDir, and foundCount. The bounds are outsizeX and outsizeZ, matching the existing Debug.Log text. Then candidateDir, candidatePos, stepCount and isFree for the rotation search, and nearestDistance and nearestPos for the nest==1 result. The hit tests get toTarget and minDot, the box test gets angle, forwardDistance and sideDistance, and the attack path gets isPierced. The two CalcPushDir results in the attack path both become pushDir. That is legal because they sit in separate sibling blocks, the if and the else branch of the step check. Reusing nearestDistance in two methods is fine because they are distinct scopes.

Edge cases are about C# scoping, not behaviour. The new names must not shadow fields or collide with other locals in the same method. The lambda inside the armour-pierce branch captures the flag, so the rename has to reach inside that closure as well. In the box test, `from` is already a name and stays. `magnitude` in the cone tests and the nest loop stays too. The comments mentioning flag need updating to the new name so they stay true, while the rest of their wording stays.

Nothing outside these methods should need changes, since every renamed identifier is local. It's probably worth a quick search to confirm nothing like reflection or string lookups refers to local names. That would be unusual, but it's cheap to check. The constants must stay exactly as they are: 2.1, 2.2 via rad*2*1.1, 15, 360, 0.25, 0.0001 and the flag masks.

A test should pin behaviour rather than names. The nearest-target search should return the closest character strictly inside range. The push resolver should place a character 2.2 radii away inside the bounds, and leave characters unmoved when outsizeX and outsizeZ are zero. The cone test should accept a dot just above cos of rangewide and reject one at or below it. The box test should respect strict front and half-width limits. The pierce decision should follow the state-flag and buff rules. If these give the same results before and after, the rename is safe.